The private counter that ColorManager uses to cycle frenzy cube colours is misspelled as "frency" even though the public method is GetNextFrenzyCubeColor. Fix the spelling so the field matches the feature name and is easy to find. Behaviour must stay exactly the same.

The static field frencyCubeColorIndex starts at -1 so that the first call to GetNextFrenzyCubeColor increments it to 0. Each call advances it, and once it passes colorObstacleArr.Length - 1 it resets to 0. It then indexes colorObstacleArr. The only problem is the typo: "frency" where the method says "frenzy". That makes searching for frenzy-related state miss this field and looks sloppy next to the correctly named method.

Since the field is private, I'm doing a plain rename. I'll update the declaration and every use inside GetNextFrenzyCubeColor, and leave the -1 initial value, the increment, the wrap condition and the array lookup untouched. Nothing outside the class can refer to a private static field by name, but any reflection or serialization by string would still need a look. A test, if any, should confirm that successive calls still walk colorObstacleArr from index 0 and wrap back to the first colour after the last.